The gameSystem code uses key-direction constants such as KEY_DIR_6 as plain numbers, for example as the Unity render layer. This hides what the value really is and ties unrelated code to input constants. Each use should show its actual literal value, with behaviour unchanged.

The layer-reset routine moves gobj and every child transform to layer KEY_DIR_6, then sets the queue on the child renderers to 200. That constant is an input-direction name. Here it only stands in for the number 20, which is a Unity layer index. Anyone reading it would guess the layer has something to do with keys, and if the key tables were ever renumbered the render layer would silently change with them. Other parts of gameSystem reuse the same constants the same way, as font sizes, sys_save indices, phase numbers and image slots, and those are being replaced with their literal values too. So I write 20 directly, in both the root assignment and the loop over ary_tr, and fix the comment to match.

The value must stay exactly 20. I should confirm KEY_DIR_6 really is 20, since the other sites show setFont(0, KEY_DIR_6) becoming setFont(0, 20). A check should assert that after the call the root and all descendants are on layer 20, that the renderers' queue is 200, and that g3d_req_cnt is left as it was.